The registration comments across the IoC modules carry leftover lowercase prefixes such as "r2:", "r3:", "ipc:", "callback:", "meshnet:", "notify:", "account:", "security:", "tpmisc:", "status:" and "dns:". They look like labels from some internal sorting or work-tracking pass. A reader can't tell what they mean, they don't match any namespace or module name, and they make the comments read like notes rather than documentation. Please remove these prefixes everywhere in the registration comments and leave the explanatory text as it is. Registration behaviour must not change.

The infrastructure module registers many components through a fluent builder: the ResiliencyModule, the app's own IPC server built with a fresh GUID-suffixed name, the certificates repository rooted in a Certificates folder beside the app, the pipe hub, the Meshnet clients, the help desk repository and the account-side providers. Many of these registrations carry a comment saying why they exist. A lot of those comments open with a short tag and a colon, like "r3:", "callback:", "ipc:", "meshnet:", "notify:", "security:" or "account:". The sentence after the tag is the useful part. The tag adds no meaning a reader could rely on.

These tags probably came from an earlier pass that grouped registrations by area or round. Nothing in the code refers to them. They don't line up with the module structure either: "meshnet:" appears on lines inside InfrastructureModule, "callback:" appears in the startup code and on WcfVpnService, and "dns:" labels the service-version client. Keeping them suggests a taxonomy that doesn't exist and invites people to keep adding to it. The clean fix is to drop the prefix and leave each sentence unchanged.

I could also rewrite the comments into fuller sentences, or turn the tags into region markers. Either choice is a bigger edit, would need its own review, and risks changing wording that other comments point to. For example, one comment mentions "MeshnetInfrastructureModule's line" and another "040's UI SecurityScoreModule", and I am not deciding here whether those phrases are clear. Stripping only the prefix keeps the change small and easy to verify.

A few edge cases need care. Some comments span more than one line, such as the IPC server note and the breach scanner note. Only the first line carries the tag, and the continuation lines must stay as they are. In the VPN registration one item has two stacked comments, one tagged "ipc:" and one tagged "callback:". Both lose their tag and both sentences stay. Some of the remaining sentences now start with "the" or "also" in lowercase. I'll leave that as is rather than re-case every line, so the edit stays purely a prefix removal. Trailing comments on the same line as code, like the one after the ResiliencyModule line, get the same treatment. No code token may be touched, including the IPC server name string with its escaped backslashes.

The same tags appear in other files: the top-level configuration module, the UI view model module, the WcfVpnService class declaration, the VPN infrastructure registration and the gRPC client module. All of those get the same treatment so that no tagged comment is left behind. After editing, I'll search the whole solution for comment lines starting with these tag words followed by a colon. The search needs care so it doesn't catch legitimate text such as URLs or "Note:"-style prose.

Nothing here is meant to change behaviour, so there is no new logic to test. The check is that the solution builds and the existing container tests still resolve every registration, with the component graph unchanged. A search for the leftover prefixes should come back empty and can be reused if the pattern returns.